The LevelBlock field that records whether a roof has already been scored is named isGap. The name suggests the block is a gap in the skyline, so anyone reading the scoring code has to rely on a comment to learn what it means. Rename it, and the matching constructor parameter, so the name says what the flag is for. Gameplay and scoring behaviour must stay exactly as they are.

Today the landing check in SkylineLevelManager awards a point only when lb.isGap is false and the game state is Play. After scoring it sets lb.isGap to true, so a second landing on the same roof adds nothing. LevelBlock's recycle() resets the flag to false when the block is moved to nextPosition and nextScale. The field's own comment reads "has it been scored already?", and the call site needs a two-line comment to explain that isGap marks a scored block. The name is the problem, not the logic. Renaming the field to isScored lets that comment shrink to one line about the second-landing rule. A different name, such as inverting it to something like canScore, would flip every condition and risk mistakes, so I keep the same polarity.

The rename covers the field, the constructor parameter, its assignment in the constructor, the landing check, and the reset in recycle(). Anything else that builds a LevelBlock or reads the field probably lives in this class, but I still need to search the project for other uses of isGap. Serialized data does not come into it, because LevelBlock is a plain class and not a MonoBehaviour. Nothing changes at runtime. A test should confirm that the first landing during Play scores exactly once, that a repeat landing does not score, and that a recycled block can be scored again.